The appointment editing window cannot really set up a recurring appointment. The Recurrence button opens the recurrence window, but that window has nothing to change and no way to confirm or remove a pattern. Nothing picked there reaches the saved appointment. The appointment's time zone is also neither shown nor kept, and the window has no label, status or resource lists to bind its pickers to. Users need to create, change or drop a series from this window. Cancelling the recurrence window must change nothing. Closing with unsaved recurrence or time zone edits must still prompt. Editing a single occurrence must not rewrite its series.

Today AppointmentWindowViewModel copies the plain fields of the AppointmentItem into its own properties: subject, location, description, start, end, all-day, label, status and resource. ApplyProperties writes them back on save. RecurrenceCommand just calls WindowsBehavior.ShowRecurrenceWindow(this), and it is enabled whenever the window is editable and recurrence is supported. The view model holds no recurrence state, so the recurrence window has nothing to edit. IsModified ignores recurrence and time zone, so the unsaved-changes prompt cannot fire for them. TimeZoneId is never read or written, and the label, status and resource collections are not on the view model, so the window's pickers have nothing of their own to bind to.

I plan to keep a private working copy of the appointment's RecurrenceInfo, made at construction by a round trip through ToXml and FromXml. The window then never holds a live reference to the stored pattern. When the recurrence window opens, I put a second copy into a public RecurrenceInfo property. If there is no pattern yet, I put a fresh weekly pattern seeded from Start: its weekday, day number and month. The recurrence window edits that copy. An apply command moves it into the working copy, and a remove command sets the working copy to null. Both then close the window through a CloseRecurrenceWindow action, which the windows behavior assigns to set DialogResult. Cancel just closes, and the working copy stays as it was. I prefer this to editing the appointment's RecurrenceInfo in place, because in-place edits would leak into the appointment even if the user cancels both windows.

A small static ToXml helper that returns null for null keeps these copies short. It also gives IsModified a cheap value comparison: the working copy and the appointment's pattern match when their XML strings do. Comparing the objects themselves would only test reference equality, and after copying they are always different objects.

Occurrences need care. An occurrence belongs to its series and should not carry its own pattern. So RecurrenceCommand also requires appointment.IsBase, and ApplyProperties only touches recurrence when the target is a base appointment. For a base target, I align the pattern's Start with the appointment's Start, because a series starts where its pattern starts and the user may have moved the appointment after setting the pattern. I then assign another copy, and I set Type to Pattern or Normal depending on whether a pattern remains. Removing the pattern from a recurring base appointment turns it back into a normal one. RemoveRecurrenceCommand is disabled when there is nothing to remove.

Alongside this I add TimeZoneId as an editable property, read at construction, written in ApplyProperties and counted in IsModified. I also expose LabelItems, StatusItems and ResourceItems, which pass through to the scheduler. The windows behavior has to set CloseRecurrenceWindow before showing the dialog, or the apply and remove commands would call a null action. The recurrence window's template probably needs its bindings checked against RecurrenceInfo and the two new commands. The default weekly pattern relies on the ToWeekDays extension from the XtraScheduler native namespace.

Tests should pin down these cases. Applying a pattern and saving makes a base appointment a Pattern whose recurrence Start equals the appointment Start. Removing one and saving makes it Normal. Opening the recurrence window and cancelling leaves both the working state and IsModified untouched. Changing only the recurrence, or only the time zone, makes IsModified true. On an occurrence, RecurrenceCommand cannot execute, and saving leaves its RecurrenceInfo and Type alone. The saved RecurrenceInfo must not be the same object the view model keeps editing.